The clip hierarchy context menu has no way to add tags to a clip grouped by the hierarchy they belong to. Users want an "Add Tags" submenu on clips. It should offer one entry per hierarchy they can tag into: every editable hierarchy plus the "Other" hierarchy. Each entry should open its own popup. The popup is a checklist of that hierarchy's tags, with a search box and a way to add a new tag. A final entry opens the tagging library. The checklist must reflect the tags the selected clips already carry, so users can tag several clips at once.

The context menu builds its RootMenuItems from conditional groups and then calls ContextMenuItemViewModel.RemoveRedundantSplitters to tidy the splitters, so the order of Add calls only has to follow the intended grouping. An InitializeRemoveTagMenuItems step already exists. I need a matching add step that builds a submenu and puts the same item into both RootMenuItems and RootUserTagsMenuItems. The parent item uses AddTagsDummyCommand because it only opens children.

A flat list of every tag would be far too long and would lose the hierarchy grouping, so I make one child per hierarchy. I select hierarchies that are IsEditable or equal to _otherHierarchy, and call Distinct to drop any hierarchy listed twice in _allHierarchies. Each child gets a group view model built from the tags of all parent clips flattened together, the hierarchy, all hierarchies and definitions, this menu, and the clips. I pass AddTagsFromHierarchyCommand and call Initialize. The group is then wrapped in a CustomChildContentContextMenuItemViewModel, labelled DisplayName or, failing that, the hierarchy's Name, with the view name constant so the popup renders with its own search field and checklist. After the groups come a splitter and "Tagging Library...". That wrapper type probably needs the extra using for the abstract view-model namespace.

I also add GetTagDefinitionHierarchies, which returns the "Other" hierarchy and the site hierarchies as a completed task. It reads the cached _allHierarchies when present, otherwise the repository, so no extra async load happens. InitializeAddTagMenuItems itself dereferences _allHierarchies and _allTagDefinitions with the null-forgiving operator, so it must run after they load. Where it is called, and that the view name constant resolves to the new popup view, still need a look. If _otherHierarchy is null, the equality test simply never matches.

Tests should pin down several things:
- There is one group per editable hierarchy plus "Other", with no duplicate when "Other" is editable.
- The labels fall back to the hierarchy name.
- A splitter and the library item come last.
- The same item sits in both root collections.
- Tags shared across several selected clips show as existing in the checklist.